The job 9 test, where a single player Seafarers game is quit from the in-game options and saved, does not follow the path a player takes. It turns on the quit tab's toggle without first pressing the options' expand button, even though the tabs only show after that press. It also checks that the almanac opens its text, which has nothing to do with saving and continuing a game. The test should reach the quit tab the way a player does and cover only job 9. The almanac check belongs with the test that covers the options' tabs.

Right now the job 9 test clicks the in-game options' button and gets the IngameOptionsScreen and its IngameOptionsReferences. It then sets almanacPanel.Toggle.isOn, asserts OptionsState.ALMANAC, toggles the first AlmanacTableOfContentsEntry's "toggle", and waits up to 300 frames with StandIn.RunUntil until the single AlmanacTextPanel is showing every entry of the category. After that it sets quitGamePanel.Toggle.isOn and clicks "quitButton". Setting isOn in code works whether or not the toggle is visible. So the test never proves that a player could reach the quit tab, because the tabs show only after the expand button in mobileExpandOptions is pressed.

To fix this, after opening the options I click refs.mobileExpandOptions.ExpandButton through Menu.Click, the same helper that pressed the options' button. Then I assert that quit.Toggle.gameObject is activeInHierarchy before turning it on. That assertion is the point of the change: if the expand step stops revealing the tabs, the test fails at this spot, not with a confusing failure later in the save flow. The existing checks stay as they are: CurrentState becomes QUITGAME, the quit button is clicked, and the rest of the save, index and continue path runs. I also rewrite the leading comment so it no longer mentions the almanac, and the in-line comment so it describes expand, toggle and quit.

I could keep the almanac steps here and just add the expand click. But job 9 is about saving and continuing, and its almanac detour slows the test and widens its failure surface without testing anything job 9 owns. The job 13 test, TheIngameOptionsAndChatOpenWithTheGamesButtons, already presses the expand button and walks through the options, almanac and quit tabs, so the almanac text check fits there. In that test I place it after the sound slider drag: turn the almanac tab back on, take the first category, run a StandIn.Frame, toggle the category through the test's get helper, and wait for the text panel to list every entry. That file needs System.Linq for First and All.

One edge case: the category lookup needs a frame before its toggle is set, as the old code did, so I keep the StandIn.Frame call in the moved check.